The autogain timepoint enum members are being renamed: `Start` becomes `BeforeRun` and `EndOfRun` becomes `BeforeFirstAcquisition`. The radio-button converter in Dalsario.Process.Converters still refers to the old names. It has to follow the rename so the build succeeds and the two autogain choices keep binding the same way in the UI.

The converter maps an `AutogainTimepoint` value to a checked state for each radio button, keyed by the parameter string "Start" or "EndOfRun". The reverse direction maps a checked or unchecked button back to an enum value. Unchecking one button returns the other value, because there are only two choices. Once the enum members are renamed, every reference to `AutogainTimepoint.Start` and `AutogainTimepoint.EndOfRun` here stops compiling. The fix is to point each one at `BeforeRun` and `BeforeFirstAcquisition` respectively.

I'm keeping the "Start" and "EndOfRun" parameter strings as they are. They are probably referenced as ConverterParameter values in XAML, and changing them would mean touching the views for no functional gain. I still need to check those bindings. The mapping has to stay exactly paired, including the inverted pairing in the unchecked branch, where "Start" yields `BeforeFirstAcquisition` and "EndOfRun" yields `BeforeRun`. A test should round-trip both values in both directions for each parameter, including the unchecked case.